When the logo object is disabled and then enabled again, its cloth no longer shows. Disabling throws away the scaled mesh copy on the cloth renderer. The cloth should come back on re-enable, and the copy should still be freed once the logo is destroyed.

Right now OnDisable clears both sharedMaterial and sharedMesh on clothRenderer. It then DestroyImmediate's _newMesh, the copy with the scale baked in, and releases _material. Because the mesh is nulled and destroyed on every disable, toggling the object inactive and active loses the cloth. The enable path probably does not rebuild the copy, although that path is worth checking. Rebuilding the copy on each enable is an option, but it wastes work. The mesh copy is not a shared resource like the texture bundle. So I keep the copy on the renderer across disable and only detach and release the material, which keeps the bundle's holder count correct.

Destroying the copy moves to a new OnDestroy, guarded by the existing _newMesh check. The existing test needs new expectations. After SetActive(false), the renderer should still hold the same copy, the material should be null, and holders should be 0. After destroying the GameObject, the copy should be gone. I rename the test to match.